When materials are re-linked by name for each TeleFeeder in the asset list, a feeder with no cap or no base material throws. The loop should allow a missing MaterialCap or MaterialBase: leave it empty and continue with the other feeders.

The loop goes over every TeleFeeder in AssetList. For each one it looks up MaterialCap.Name and MaterialBase.Name in MaterialList and assigns whatever FirstOrDefault returns. A name missing from the list already yields null, but the lookup itself reads feeder.MaterialCap.Name. So if the feeder has no cap or base material, that read throws inside the lambda. The comment even states the non-null requirement. One feeder with an empty slot should not stop the re-link for everything.

I'll check each material for null before the lookup and assign null directly when it is missing. This matches what an unmatched name already does. I'm not skipping the feeder, because the other slot may still need re-linking. I'm also not filtering nulls in the lambda, because the null is on the feeder's side, not in the list. I'll update the comment to match. A test should run feeders with a null cap, a null base, both null, and neither null. It should check there is no exception, nulls stay null, and valid names still resolve to the list's instances.